Restoring an original game file breaks when the file lies directly in the game folder. The restore step then resolves the backup source to that same file, deletes it, and fails to copy it back. Restoring should leave such a file untouched and intact.

When the source file exists, the restore routine deletes the target at fullFilePath and then copies source over it. For a file sitting directly in the game folder, source and target probably resolve to the same path. In that case File.Delete removes the only copy, and File.Copy then has nothing to read. I want to skip the delete and copy when the two paths are the same file. The file's attributes should still be set to Normal in both cases. I compare Path.GetFullPath of both paths so that relative segments or separators don't hide the match. I use StringComparison.OrdinalIgnoreCase because Windows paths are case-insensitive. The else branch stays as it is.

The test should write a file directly into LauncherSettings.Settings.GameFolder and call the non-public static RestoreOriginalFile on TaltaRel.GameUpdater through reflection. It then asserts that the content is still "original", and it deletes the file afterwards.